The instrument self-test dialog runs its checks off the UI thread, but it updates the status bar, the pass/fail icons, the warning boxes and the Close button directly from that thread. This is not allowed in Windows Forms. It can throw cross-thread exceptions, hang, or leave the dialog half updated. The dialog should keep behaving as it does today, with every check's running/pass/fail icon, the status messages, the I/O-failure warnings and the final "All tests passed", but all of these updates must happen on the form's own thread so the self-test is reliable.

RunSelfTest walks through five signal generator checks (I/O, model support, firmware, ARB, software option) and five spectrum analyzer checks (I/O, model support, firmware, RF connection, RF reference). For each one it calls BeginTest, PassTest or FailTest on a label, and these set the label's Image from statusImageList and call Refresh. On failure it writes statusBar.Text, and when an I/O step throws it calls MessageBox.Show with the form as owner. At the end it sets closeButton.Enabled to true whatever the results. When all ten flags are set, it writes "All tests passed" and refreshes.

These checks now run on a worker thread, so every one of those control accesses happens off the form's thread. Windows Forms controls belong to the thread that created them. Touching them from elsewhere can throw an InvalidOperationException when a debugger is attached and can deadlock or corrupt painting otherwise. A modal MessageBox owned by the form has the same problem.

I could wrap every call site in RunSelfTest in an Invoke with an anonymous delegate. That would scatter marshalling code through a long method and make it easy to miss a site. I'll instead make the helpers marshal themselves. BeginTest, PassTest and FailTest each check InvokeRequired, re-invoke themselves through a small delegate type taking a Label, and return. I'll add SetStatus and ShowWarning, which do the same with a string delegate type, and route every statusBar.Text write and both I/O-failure message boxes through them. This keeps RunSelfTest reading as plain sequential logic. It matches the SetStatus/TextHandler pattern being introduced in the correction form at the same time, so both forms look alike. For the two one-off spots I'll invoke directly with a MethodInvoker: an EnableCloseButton method for the Close button, and the final this.Refresh.

I'll use Invoke, not BeginInvoke, on purpose. The checks are sequential, and the image for step N should be painted before step N+1 starts. ShowWarning also has to block until the user dismisses the warning, as it does today, before the spectrum analyzer checks go on. With Invoke, the order of status text and icons stays exactly as the sequential code implies.

There are edge cases. The InvokeRequired branch means the helpers still work if RunSelfTest is ever called on the UI thread, because then they just run inline. The direct Invoke calls for EnableCloseButton and Refresh do not check InvokeRequired. Calling Invoke from the owning thread runs the delegate synchronously, so they should behave the same either way. If the form is closed or disposed while the worker is still running, Invoke will throw. I should check how the dialog prevents closing before the Close button is enabled. Whatever code starts RunSelfTest on a thread also needs a look, to confirm the thread is started only after the handle exists.

To test this, I should run the self-test with the instruments reachable and confirm that every label cycles to running and then to pass, the status ends at "All tests passed", and Close becomes enabled. Then I should force an I/O failure on each instrument, for example with a bad address. The warning box should appear over the dialog, the matching label should show the fail icon, the status should show the failure text, Close should still end up enabled, and no cross-thread exception should be raised under the debugger. A test should also pin down that a single failing check keeps its failure message in the status bar instead of "All tests passed".